The API controllers still use the older ASP.NET Web API OData stack (the System.Web.Http.OData namespaces). We want the whole API moved onto the current OData v4 library for ASP.NET Web API, so that clients can use OData v4 and we are off a package that no longer gets updates. The reportable period controller is one of several that must move. Its behaviour should stay the same after the switch: full replacement on PUT, partial update on PATCH, validation before lookup, insert and delete through the unit of work. All of it must build cleanly against the new package.

This controller imports System.Web.Http.OData and its Routing namespace. It relies on Delta<T> and ODataController from there, and in Patch it validates the result of patch.GetEntity() before loading the stored row. In Put, Post, Patch and Delete it sets ObjectState through the partly qualified name Repository.Pattern.Infrastructure.ObjectState. Moving to the v4 library means the imports become Microsoft.AspNet.OData and Microsoft.AspNet.OData.Routing. In that library Delta<T> exposes the underlying object as GetInstance() rather than GetEntity(), so the validation call has to follow. The call still validates the full object built from the delta, where properties the client did not send hold defaults, so PATCH validation behaves as before.

The ObjectState references are the less obvious part. Once the new namespaces are imported, the leading Repository identifier probably no longer binds reliably to the root Repository.Pattern namespace and may resolve to something else or become ambiguous. Prefixing it with global:: pins it to the root namespace. I prefer that to adding a using alias, because it keeps each line self-describing and matches what the Job, InitialSegmen, InitialSegmenDetail and ReportingType controllers are getting. The same edit has to land in every controller with this pattern, or the build breaks on whichever one is missed.

The route and model registration, the ODataRoute attributes and the package references belong to other files and still need a look. v4 also changes conventions such as the payload format and query options, and it has no MERGE verb, even though the Job Patch action still accepts it. A test should pin down four behaviours. A PATCH changes only the properties sent. A PUT overwrites omitted fields with defaults. An invalid patch returns 400 before the key is looked up. Deleting a missing key returns 404.